Several test classes each keep their own private copy of the helper that joins the last frame's on-screen texts into a "|"-delimited string, and some also copy the helper that formats a taros count as one label per digit. Every copy is identical. Duplicating them invites drift, where one copy changes and the assertions in one suite quietly mean something different. The tests should rely on a single shared definition, with no change to what any of them asserts.

Right now NpcServiceRun has a public static Shown() that the transport and race tests inherit. VendorFollowUpTests, StatusTests and VendorTests each carry their own private Shown(), and VendorTests and VendorFollowUpTests each have a private Taros(int) that zero-pads to nine digits and joins them with "|". All of these bodies are character-for-character the same. I'll keep the copies in VendorTests, since it already has both helpers, and make them internal so the other test classes in the assembly can call them. Then I'll delete the other copies and point every caller at VendorTests.Shown() and VendorTests.Taros().

I could have put the helpers on ClientRun instead, since every one of these classes derives from it. That would also work, but it means touching a base class that may be used more widely, and it needs a look first. Reusing VendorTests matches what StatusTests already does with HudTests.BackToTheWorld(), so this kind of cross-class call has precedent here. Internal is enough because callers only live in this test assembly. Nothing behavioral changes: the strings built are the same, so the expected substrings, such as the taros-counter and race score strings, must still match. Passing the existing tests is the check. I'll also confirm that no subclass of NpcServiceRun elsewhere still calls the inherited Shown().